Several screens misbehave on edge cases. If the account opportunities response gives the member's own entry a null opportunity list, the home refresh breaks and the family and other sections stay empty. In the opportunity filter, Cancel after toggling a duration does not restore "All" if that was the opening value, and Reset keeps a typed zip code. When browsing by location, an unknown zip code still searches the previously found location. Home should fill every section it can, Cancel and Reset should put the filter back as expected, and an unrecognised zip code should search no location.

On the home screen, the upcoming list is built by filtering the account opportunities to the entries whose UserId matches the profile and then flattening their Opportunities. The existing code drops null items inside the lists but not a null list. SelectMany over a null throws, so that single entry aborts the whole build. Family and recommended sections are filled in the same pass, so they never appear either. I will skip entries with a null Opportunities before flattening, which leaves upcoming empty and lets the rest continue. The follow-up step that fetches discussion details walks UpcomingOpportunities off the main thread while the refill happens on it. I will snapshot the approved items on the main thread before looping over them.

The filter restore only re-checks Duration items when the stored OpportunityType is set and is not All. So a filter opened on All and then toggled to "Ongoing Opportunity" keeps the toggle after Cancel. Dropping the "not All" condition makes the restore check exactly the item matching the stored type, including All. For the zip code, a restore without a fixed zip code starts a background lookup from stored coordinates but never clears what the user typed. When there are no coordinates, the typed value survives Reset. Clearing ZipCode before that lookup means it comes back only if the coordinates resolve.

The failed zip lookup in the same view model reverts ZipCode but keeps the earlier latitude and longitude, and those are still sent. I could leave the coordinates alone and have callers check the zip code, but the coordinates are what actually reach the search. Nulling latitude and longitude on failure is the direct fix. Browse's location search then probably sees no location and stays on its root tab instead of running the old search. I want the test to confirm that.

Some smaller issues sit in the same area. Partner organizations are appended without clearing first, unlike Categories, so a repeated fetch duplicates them. I will clear them too and reword the Categories comment to match. The opportunities loader also swallows exceptions silently. Setting Status to Error there gives the screen something to show instead of hiding the failure.

In the tests, the home case hooks the client's OnResponse for the account opportunities resource and nulls the first entry's Opportunities. This assumes the member's own entry comes first in the seeded data, which I should check. After a refresh it asserts that upcoming is empty and family still holds Leo Rivera. I also want to pin that forcing home's Status to Busy on the Home tab renders "busy" on the screen, so the section loading indicators stay visible.

The filter test covers both fixes. Toggling Ongoing and cancelling must leave Duration on "All". Typing a zip and resetting must leave the results' latitude null. The browse test first runs a real location search with "10001" at ten miles and expects the LocationSearch tab. It then goes back, enters "99999" and expects the tab to stay Root.